The hazard-parsing code in the inventory integration misspells its hazard list as "harzards", both in the parameter of identifyHazards and in the local list in prepareHazardInfoList. The typo makes the code harder to read and search, since anyone grepping for "hazards" misses these spots. Please correct the spelling so the names are consistent, with no change in behavior.

Today prepareHazardInfoList creates a List<HazardDetails> named harzards, loops over the Hazards nodes, and for each node with a custom-field hazards child it trims the text and symbol link, then passes the list by ref into identifyHazards. That method builds a HazardDetails, sets or clears hazardSymbolLink, and appends it through its own parameter, also named harzards. Finally the list is returned. The misspelling is the only problem. It is purely cosmetic but spread across declaration, call, append and return, so it makes searching for "hazards" unreliable.

I'll rename the parameter and the local to hazards in every place they occur. Both are private names, so callers never see them. C# also does not bind positional arguments by name, so no call site elsewhere is affected. The ref modifier stays as it is. It is not really needed, since the method only calls Add and never reassigns the list. Removing it would touch the signature, though, and this change is meant to be a pure rename. I still need to check the rest of the file for other "harzards" spellings, for example in comments or a named argument, so nothing is left half-renamed. No new test is needed beyond the build. Any existing test of the hazard list output should pass unchanged, which confirms the behavior is the same.